Several methods in the uploader form compare a boolean against a local variable that is always true and never changes, for example bSelected, bEnableSet or bEnable set to true. Readers have to trace the variable back to learn that the test only asks whether something is true, and a comment in ShowResult has to spell that out. The same pattern appears with eRet in the form's load handler. I want these comparisons to state their condition directly, with no constant locals, so each check reads at a glance. Behaviour must stay exactly the same.

In this form, UpdateEnableTabCtrlBySelect, UpdateEnableUploadButtonCtrlBySelect and UpdateEnableCopyItemsButtonCtrlBySelect each declare bSelected = true and then test bEnable == bSelected. UpdateEnableTabCtrlBySelect does this twice: once before the numSelected check and once before SetFocusTabCtrl. SetEnableMainFormView declares bEnableSet = true only to decide whether TopMost becomes false. ShowResult keeps bEnable = true so it can compare IsEncodedError() and IsUploadedError() against it. A comment above that check tells the reader that bEnable is true there. SetThumbnailImage does the same with bEnable against IsDefaultCheckedThumbnailCheckBox(). None of these locals is reassigned in the lines I'm touching, so each comparison is really a truth test dressed up as a comparison with something variable.

The cause is just indirection. Nothing is broken, but a reader sees bEnable == bSelected and assumes bSelected might change. The ShowResult local also has the same name as the bEnable parameter in other methods, which adds confusion. So I'll drop the locals and compare against the literal true.

One option is to write bare conditions such as if (bEnable) or if (IsEncodedError() || IsUploadedError()). That is more idiomatic C#. I'll still write == true, because it keeps each edit mechanical and line-for-line easy to check. It also matches the existing style in SetThumbnailImage, which already writes GetNetworkError() == false. The goal is removing the hidden constant, not restyling every condition. Boolean == true is exactly equivalent to the bare condition for a non-nullable bool. Because these are plain bool returns and parameters, the results cannot change. The MarshalAs(UnmanagedType.U1) attributes on the parameters stay as they are. By the time managed code sees the value it is a normalized bool, so the comparison holds.

The same cleanup applies in the load handler of the other file. There, eRet = true exists only so that eRet != CameraAccess.Init("CameraConnect.dll") can be written, with a comment explaining that anything other than true counts as failure. I'll rewrite it as CameraAccess.Init(...) == false and drop both the local and the comment. This is equivalent only if Init returns bool. If it returned a nullable or a non-bool type, the two forms could differ, so I need to confirm its signature before relying on it. In ShowResult I'll shorten the comment to describe the rule itself: an item is kept if its encode or its upload failed. I'll also check that nothing later in each method still uses the removed locals. In particular, bEnable in ShowResult and SetThumbnailImage must not be read elsewhere in those bodies.

Because this is pure refactoring, the tests should pin down unchanged behaviour. Pass true and false into the three UpdateEnable…BySelect methods with numSelected at 0, 1 and more, and check the tab control and button enabled states and the focus call. SetEnableMainFormView(true) should clear TopMost. ShowResult should keep exactly the items whose encode or upload failed. The thumbnail check should happen only when IsDefaultCheckedThumbnailCheckBox() returns true. A failed Init should still show the install error message.